Weaving an assembly that contains network structs can fail even when every struct is fine. Each INetworkStruct should come out with its word count and alignment recorded in NetworkStructWeavedAttribute, and the build should succeed. An explicit WordCount should still override the computed size, and an assembly with no network types should come back untouched. Real problems, such as a struct holding a reference, must still fail the build with an error.

In the struct weaving path, once the word count is calculated, the code adds or replaces NetworkStructWeavedAttribute on the type. It then sets hasErrors to true whenever asm.Modified is false. Whether that flag is set after the attribute is added depends on code elsewhere, which probably does not always set it. A struct that was woven correctly can then be reported as an error. The attribute has just been written at that point, so this branch is a success, and I will set hasErrors to false there instead of reading asm.Modified. It still needs a look whether an error recorded earlier in the same method could be cleared by this assignment. Structs with no word count keep going to the "No Word count" debug branch.

The element reader/writer lookup in this file reads typeInfo.Type for the exception message, the CustomTypeReaderWriter lookup, the SerializableAttribute check and IsSerializable. The type-info member these code paths read is probably now called TypeRef, so those uses have to follow it. Tests should pin down the recorded word count and alignment for a plain struct and for a [WordCount] struct. They should check that a non-network struct gets no attribute and that an assembly with no network types is returned as the same object with no diagnostics. They should also check that a struct containing a string still produces an error diagnostic.